On operation-type questions, every execute button is added to the execute menu mappings even when the control is configured not to build all execute buttons. The `BuildAllExeButton` setting should be respected, so that the extra execute buttons appear only when it is enabled.

In the loop over `QuestionTypeHeper.GetExecuteButtons(qs)`, the condition uses `(BuildAllExeButton =true)`. That is an assignment, not a comparison. It sets the property to true and evaluates to true, so the check never filters anything. It also overwrites whatever the caller configured. Every operation-type question therefore gets all its execute buttons mapped, and the flag stays stuck at true for later use. The fix is to read the flag directly. I could write `== true`, but plain `BuildAllExeButton` matches how `qs.IsOperationType` reads in the condition and leaves no room for the same typo again.

The other guards stay as they are: the null-or-empty name check and the `ContainsKey` check that avoids duplicate keys in `ExecuteMenuItemMappings`. Anywhere else that relied on the flag being forced to true probably needs a look, since it now keeps its configured value. A test should cover two cases. With the flag false, no execute mappings are added for an operation question. With it true, every named button is added once.